When a supplier record is saved and read back, its street address (the Calle field) does not come back. Other fields such as name, RFC/CURP and phone do. Anyone who reopens a supplier sees the street empty even though it was entered. Reading a supplier should return the stored street. The round-trip tests should cover it so it does not silently drop out again.

In the AllaVo persistence code, the loader that fills BOProveedor from a data row copies NOMBRE, CONTACTO1, CONTACTO2, NOMBRE_CALLE, NUM_EXTERIOR and NUM_INTERIOR. It never reads the CALLE column, so Calle stays at its default after Recuperar. The fix is to read lData["CALLE"] into BOProveedor.Calle next to the other address fields, in the same ToString() style. NombreCalle already exists, but I should not reuse it. It is a separate column, and merging the two would change what callers see. I assume the save path already writes CALLE, since only reading is reported as broken. I still need to check that, because a read-only fix would pass only if the value actually reaches the table.

In the tests, the NuevoProveedor helper should set Calle (for example "Av. Juárez 10") so every supplier it builds carries a street. The round-trip test should then assert Calle after the first Recuperar. It should also assert it again after changing Telefono1 and reloading into a fresh instance. That pins down both that the street loads and that an unrelated update does not wipe it.